The buffer wizard still calls field and layer helpers under the older names it used for listing a layer's fields, reading a field's type, checking that a field exists and getting the units label. The shared OGR-based field and layer services define each helper only once, under one name, and the wizard should use those. The goal is for the buffer wizard to build and behave against the same single implementations the other wizards use, so that field lists, type lookups, existence checks and units come from one place and stay consistent.

The buffer wizard reaches into App.FieldService and App.LayerService at six spots. When a grid cell is edited, it asks for the field type together with width and precision. During validation in finishBlock, it fills lblUnits from the layer, and when no fixed distance is entered it checks that the field named in cmbFields exists. When the layer changes, it rebuilds the text-field combo and the dissolve-field list. For each dissolve field it also reads the type to choose a default statistic. Every one of these calls uses a name like GetFieldType, GetLayerUnits, CheckExistField or GetListFieldNameForBuffer. The rewritten services name these functions GetFieldTypeName, GetLayerSrefLinearUnits, CheckFieldExistence and GetFieldNamesList, with the other names recorded in APPNAMES.md.

I'm only going to point the calls at the canonical names. One option would be thin alias functions in the services so the wizard stays untouched. But the services say outright that each function appears once, and aliases would bring back the duplication they were written to remove. The signatures line up with the current call sites. GetFieldNamesList takes layer, filter and flag and returns Nothing when the layer doesn't open, so the existing "If fieldList Is Nothing Then Return" guards still apply. GetFieldTypeName takes width and precision ByRef, and the literal 0, 0 arguments in the dissolve loop are still accepted. CheckFieldExistence returns a Boolean, which the "pres = False" test already expects.

Some behaviour still needs a look, and I'll flag it instead of fixing it here. The new field service uses OGR type names such as String, Integer and Real. A filter like "ТЕКСТОВАЯ СТРОКА" is not one of those names, so the list probably contains every field, not only the text fields. What App.StringTable.Lookup(8196) returns needs checking against the OGR names too. The dissolve loop compares the type against "ЧИСЛОВОЕ ЗНАЧЕНИЕ", and an OGR type name will probably never equal that string. That changes which defaults the branch after it picks, so it needs its own follow-up. The units label is now the linear unit name, or the angular one for geographic data.

I'll also search the rest of the project for callers of the old names, because other wizards probably have the same mismatch. A test should pin down four things. Choosing a layer fills both combos from the service. A missing field name in cmbFields disables cmdFinish and shows message 55204. A layer that fails to open clears cmbFields but leaves cmbDisFields and the rule grid untouched without throwing. lblUnits shows the layer's spatial-reference unit name, or stays empty when the layer has none.